When a particle or UI prefab is missing from Resources, the code that loads and instantiates it throws a null reference error. In the collectible booster animation, and in other places, a missing prefab should be skipped quietly so gameplay keeps going instead of breaking.

In CollectibleItem, after PlayCharacterAnimation runs, the code passes the result of Resources.Load("Prefabs/Particles/BoosterAnim") straight to Object.Instantiate. It then sets the parent, the local position and a timed Destroy on the result. If the prefab is absent, Instantiate fails on the null argument and none of the remaining steps run. The same pattern shows up in the repair, broken-decoration, bolt, loading panel, animation helper list and surprise item spawns, so I apply one consistent guard to each of them.

I load into a local first and return early when it is null. The character animation has already played by then, so skipping only the particle is acceptable. Returning exits the whole method, though, so I need to check whether anything after this block still has to run. A test should remove or rename the BoosterAnim prefab, collect the item, and confirm that the animation plays without an exception.